When a wallpaper image is applied, the code first checks that the file exists in the temp folder, then opens or saves it under a path built a different way. If the stored file name is rooted or starts with a backslash, the existence check and the actual load can point at different files, so the wrong file is opened or the load fails. Loading and saving should use exactly the file that was checked.

Right now the existence checks build the path as gstrTempFolder with trailing backslashes trimmed, a single backslash, then the file name. But Image.FromFile and img.Save go through Path.Combine(gstrTempFolder, name). Those two only agree for plain relative names. If tempFilePath is rooted or begins with a backslash, Path.Combine discards the temp folder and returns the second part alone. The check passes for a file in the temp folder while FromFile opens something else, or throws. The save path has the same split from the later File.Exists check on newFilePath. That name is a fresh GUID plus ".png", so it cannot diverge today, but it should follow the same construction.

I build the path the same way the checks do, trimmed folder plus backslash plus name. I wrap it in Path.GetFullPath so the doubled separator from a leading backslash collapses and a relative temp folder resolves to a full path. That keeps the loaded and saved file the one File.Exists looked at. A test should use a tempFilePath with a leading backslash and confirm the image comes from the temp folder. It should also confirm the saved PNG is found by the following existence check.